After two party members swap places on the character sheet, the portraits update but the HP and MP bars under them still show the old members. A wounded shaman moved to slot 0 should show its own HP bar and a full MP background. The caster-style bar should not stay on a warrior now in slot 3.

PortraitInitiator sets each summary portrait's sprite from Party.instance.Characters by index. It builds the name from "f" or "m" and the portrait number. That is the only thing it refreshes. When a swap reorders Characters and this runs again, the bars below keep the previous occupant's values and backgrounds. I'll call Party.instance.InitManaBars and then UpdateCharacterBars right after the portrait loop. That way every refresh of the portraits also refreshes the bars, and I don't have to chase each swap path separately.

There is an edge case in InitManaBars. It currently only sets non-casters to "bar_empty_vertical" and leaves casters on their default sprite. After a swap, a caster could inherit an empty background. So it first needs to reset all four backgrounds to "bar_full_vertical". The test should halve the shaman's HP before the swap. Then it should check that slot 0's HP slider is about half and slot 3's is 1. It should also check that slot 0's MP background is full and slot 3's is empty.